The stub dynamic-seat API client no longer matches the current dynamic-seat contract. It still builds seat models the old way, reports results the contract no longer has, and takes its fake latency from the connectivity settings. It also covers only renewing. When the app runs against the stub, it should be able to walk through the whole seat lifecycle: read the institution's seat group, claim, renew, extend the session, leave a score and release. Sessions should be tracked and results should be realistic, including failing when the device is offline, so that the seat service can be exercised without a backend.

Right now the stub's renew call picks a random number below 20. A value of 0 or 1 gives AlreadyClaimed and anything else gives Success. It waits a latency read from _connectivitySettings.FakeLatencyInMilliseconds, then hands or reuses a seat code and builds a DynamicSeatModel through a positional constructor with a renewal interval. The immediate variant waits ConnectionDelay only on failure. The seat service now reads ResultCode, SeatCode and SessionId from the model and checks for SeatIsAvailable, so the stub has to speak the same vocabulary: SeatIsAvailable, NoSeat and SessionExpired, with models built by property initialisers. The seat group info the service reads has also changed shape, with fields such as SeatGroupRef and ChannelName, so the model types behind it probably changed as well.

I am keeping the random-failure behaviour in renew but also making it fail whenever _connectivitySettings.IsConnected is false, so offline testing reflects what the real service does. A failed renew now echoes the caller's SessionId back, so the service can correlate it. For latency I am switching to a constant in the stub instead of the settings property. The settings type is probably losing that member, and a fake API should not make its timing depend on a settings object anyway. The renew latency stays uncancellable, as its comment says, while extend and release pass the token to their delay.

The stub now needs session state alongside the seat code: a session id and whether the session has been extended. A new seat code is issued in the same situations as before, and it takes the caller's session id or generates one, and clears the extended flag. I am moving model construction into one helper, so renew, group info and extend all report the same fields: idle and max expirations, an overall expiry time that is the earlier of the two, and the extended flag. A separate liveness check covers three conditions: there is a seat code, the time is not past the max expiration, and it is not past the idle expiration. Group info includes the seat only when that check passes. Group info also reports renew time, idle timeout and extension period from the existing second constants.

The remaining calls are kept simple. Claim reuses the immediate renew path, so a failed claim still waits ConnectionDelay. Extend returns SessionExpired unless the seat is live and the session id matches. Otherwise it resets the max expiration to now plus the session limit, pushes out the idle expiration and marks the session as extended. Leaving a score releases the session. Release returns SessionExpired carrying the seat code as it was before the call, and clears the code and session only when the caller's session id matches. That way a stale session cannot knock out a newer one.

There are edge cases. A null input model has to be tolerated everywhere, which is why the session id is read through a null-conditional. The existing comment saying renewals cannot push the session past the limit stays true for renew, because only a new code sets the max expiration. Extend is now the one deliberate way past it. The seat service, its group-info consumers and the other stubs need a look so they match these new members.

A test should pin down several things. Renew always yields NoSeat while disconnected. Extend with a different session id gives SessionExpired and changes nothing. Release with a foreign session id leaves the seat live. The reported expiry time equals the earlier of the idle and max expirations. Group info carries the seat only while it is live.